The shell link wrapper in Sage.UI.WindowsAPI is cluttered with redundant casts: pointer fields are compared against and reset to a literal zero cast to ShellLinkInterfaces*, strings are checked against a null cast to string, and this is cast to object before SuppressFinalize. This makes the class harder to read and review. Clean these up to idiomatic C# with no change in behavior.

In ShellLinkFile, the constructor sets _pShell to (ShellLinkInterfaces*)0 and _fileName to (string)null. IsOpen compares _fileName against (string)null. ValidateNonEmptyStringArg tests argument the same way. Dispose passes (object)this to GC.SuppressFinalize. Close tests _pShell against (ShellLinkInterfaces*)0 and resets both fields the same way. None of these casts change the meaning. In an unsafe context, the null literal converts to any pointer type, so null and a zero-cast pointer are the same null pointer. Comparing a string to a bare null still uses string's equality operator, and SuppressFinalize accepts any object. So the casts are only noise, and I am replacing them with plain null and this.

I am keeping the scope narrow. The (nint) cast in Marshal.FreeHGlobal is a real conversion from pointer to IntPtr and must stay. The unsafe modifiers stay because the pointer dereferences still need them. Nothing outside this file should need changes, since no signatures move. A test should confirm that nothing changed. IsOpen should be false on a new instance and again after Close. Calling Close twice should not release the interfaces again. ValidateNonEmptyStringArg should still throw ArgumentNullException for null and ArgumentException for an empty string.